The lazy creation of the query-interface cache and the additional-type-data dictionary in these projected classes names the thread-safe exchange helper through an unqualified `System.` path. Inside the `Windows.*` namespaces that name can bind to the wrong place and break the build. It should bind to the .NET `System.Threading` namespace regardless of the surrounding namespace, with unchanged runtime behaviour.

Today `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `System.Threading.Interlocked.CompareExchange(ref field, new(), null)` and then return the field. The comment explains the intent: concurrent first callers may each allocate, but only the first stored dictionary survives, and all callers return it. The class sits in `namespace Windows.Storage.Pickers.Provider`. C# resolves `System` by walking outward through the enclosing namespaces first. It probably finds `Windows.System`, and `Windows.System.Threading` has no `Interlocked`, so lookup fails or becomes fragile whenever such a namespace is referenced. The rest of the file already writes `global::System...`, so I prefix the two calls with `global::` as well. That is better than adding a using alias or moving the code, because it matches the existing style and the semantics stay identical.

The same pattern appears in the NetworkOperators, PhoneLine* and Text.Core classes, and those get the same fix. Some of them still use unqualified `System.Collections.Concurrent` in method return types, and those still need a look. Checks should confirm that these files compile when the project references `Windows.System.Threading`, and that racing first calls still return a single shared instance.